In the WiCommPro designer, three list columns use the GlacialComponents grid-based box selection editor: the partition column (ColumnPartition) and the two pulse columns (both named ColumnPulse). That editor is not the one the application wants for these cells. Editing partitions and pulses should go through the application's own in-cell editor instead, opening under the same triggers as now: on selection for partitions and on double-click for pulses. This matters so that these values are picked consistently and in a way that fits the product's data.

Right now glvColumn3 (ColumnPartition), glvColumn9 and glvColumn15 (both ColumnPulse) set EmbeddedControlType to GEmbeddedControlTypes.GridBasedBoxSelection. So the list control builds its own grid box editor for those cells. Partition cells show it WhenSelected, and pulse cells show it on DoubleClick. The need is for the application, not the library, to decide what editor appears in these cells.

I'm switching all three columns to GEmbeddedControlTypes.Custom and leaving EmbeddedDisplayConditions, ImageIndex, Name and the other settings as they are, so when the editor opens stays the same. I could keep GridBasedBoxSelection and tweak it through the library's properties. But that ties the behaviour to however the library builds that control, and the point is to own the editor. Custom is the enum value the library already provides for this.

Custom probably doesn't create anything by itself. The columns still need a real control assigned, and that most likely belongs in the form's code-behind or in the other files changing alongside this one. I still need to check how the library expects a custom control to be wired: maybe through the column's EmbeddedControlTemplate or through an activation event. I also need to check that the value round-trips into the subitem text. Some edge cases need care. The two ColumnPulse columns live in different lists, so each needs its own wiring. Rows with empty values have to open cleanly too. A test should confirm three things: selecting a partition cell, or double-clicking a pulse cell, shows the custom editor rather than the grid box. Committing a choice updates the cell. Cancelling leaves it unchanged.